Tests that press a button opening a Save As dialog have to build their own timer that finds the dialog, types a file name and clicks Save. The shared dialog helper should also answer Save As dialogs with a test-chosen file name, so tests don't each re-create that timer logic.

The Dialogs class already runs a timer every 100 ms. On each tick it closes the open message forms it finds, records their string fields in Texts and returns DialogResult.OK. Save As dialogs are left alone, so the consent test starts its own 200 ms timer. That timer finds the form titled "Save As", puts the path into the plain ComboBox whose text does not start with "Excel" (the other one is the file type filter), and clicks the "Save" button. I'm moving that same lookup into the Dialogs tick. I'm adding a public SaveAs field that the test sets before raising BtnExcel_Click and then reads back to check that the file exists.

The dialog should only be answered when SaveAs is set and the form is visible. That way a test that never sets it leaves Save As dialogs untouched, and a form still being built is not clicked too early. The test's own timer then goes away. Opening the saved file can fail when no program is associated with xlsx. That failure now shows its own information message after a successful save, and Dialogs already closes that message. A test should check that the file lands at the SaveAs path.